The AIOCD MTD export and upload code is hard to read and review. Its local variables have generic names such as text, text2 through text7, obj through obj4, num, num2, dataRow2, empty, empty2 and empty3. Nothing in those names says which is the stock, customer, sale or pincode file name, which is the period folder, or which is the month and which is the year. I'd like these locals renamed so their purpose is clear. Behaviour must stay exactly the same: the same file names, zip names, folders and expiry strings.

The file builds the AIOCD MTD files for a date range and uploads them. The two range methods, finalMakeDataBetweenDate and finalMakeDataBetween_Two_Date, each build four file names from six-slot string arrays. Each name has a prefix ("S", "C", "P" or "PC"), the start day, the end day, the two-digit month, the last two digits of the year and ".txt". They also build a period name "S" + start day + end day + month + yy and a folder under saveFolder. Then they write the files, zip the folder and delete it. All of this lives in text through text7 and obj through obj4, so I have to trace every concatenation to see which file is which.

The fix is to give each local a name that states its role. The stock file is the one written by makeDataToCsv under IS_SAS. The customer file is written with clsCustomerMasterHeadFoot under !IS_AMS, the pincode file with clsPincodeWiseHeadFoot under !IS_PIN, and the sale file with clsSaleDataHeadFoot under !IS_SALE. That gives stockFileName, customerFileName, pincodeFileName and saleFileName, each with a matching "Parts" array. The rest become startDay, periodName and periodFolder. I rename the same locals in the upload loop (reply), the method that sets up today's range (month, year), makeH3Grid (i, topPptRow) and getExptDone (parts, month, year, lastDay, result).

The two range methods are nearly identical, and the four filename blocks repeat the same six assignments. That points toward a helper that builds a name from a prefix. I am not doing that here. A pure rename can be checked token by token and cannot change behaviour, so it is easy to review. Merging the blocks would change control flow and deserves its own review once the names make the shape obvious. For the same reason I keep the while(true)/continue/break loop in makeH3Grid and the repeated dateTime reassignments as they are. I also leave every string literal as written, including the reply text the upload loop matches against and the comments.

The main risk in a rename is a collision or a silent rebinding. In getExptDone the new locals month and year are strings. I need to confirm the class has no fields with those names that the method relies on. Shadowing would compile but could confuse later readers, even though nothing in the method reads a field. In makeH3Grid, i must not clash with another local in that method. finalMakeDataBetweenDate already uses i for its own loop, which is fine because it is a separate method. In the method that sets up today's range, day already exists, and month and year need to be new in that scope. Because finalMakeDataBetweenDate takes parameters named month and year, the call reads naturally afterwards.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and no signatures, fields or public members change. The compiler will catch any missed reference. I will still search each method for leftover textN or objN tokens, so that none survives bound to a different variable.

A test should pin the outputs, not the names. For a range such as 1 to 9 of a month, the generated names should be S, C, P and PC followed by the start day, end day, month and yy, plus ".txt". The zip should be named from the period name, as in the existing S01090324 example. For getExptDone, an input like month/yy should give the last day of that month, then the month as given, then "20" plus yy. A malformed input should still return an empty string through the catch. The upload loop should still move a file to the uploaded folder on either matching reply.